The login window's code-behind is hard to read, and one of its log messages is wrong. When the SMS-login reply fails to parse or the network call fails, the error is logged under the back-password window's name. Anyone reading the logs is sent to the wrong file. The credentials kept on the shared web client model have cryptic abbreviated names, and the download method's name is misspelled. I want these made clear and the log tag corrected. Login, SMS-code, password and digit-only input behaviour must stay exactly as it is today.

In the login window, the catch block of loginSmsBack logs with the tag "BackpassWindow.xaml.cs-loginSmsBack:". That names the wrong window. Someone tracing an SMS-login failure would open the back-password file and find nothing. It looks like a copy-paste leftover. The fix is to make the tag name the login window. The generic NetErrorStr message shown to the user stays the same.

The rest is readability. The two PreviewKeyDown-style filters cast e.Key and each Key bound to int before comparing. For example, they check (int)e.Key >= (int)Key.NumPad0. C# already defines relational operators on values of the same enum type, so comparing Key against Key directly gives the same result. The code still relies on NumPad0 to NumPad9, D0 to D9 and A to Z being contiguous ranges in the Key enum, exactly as it does now. The Shift check on the top-row digits, the six-character cap on passBox and the final e.Handled = true all stay untouched.

The callbacks passed to GetCode, LoginByCode and LoginByPass are each wrapped in an explicitly constructed handler held in a throwaway local named retMethod. A method group such as this.getCodeBack converts implicitly to the matching generated handler type, so I can pass it straight through. WebClientModel does callback -= then callback += on the service event. Before and after, every call builds a fresh delegate instance, and delegate equality compares target and method. The unsubscribe-then-subscribe guard against duplicate handlers therefore behaves identically. The back-password window builds its handlers the same way for GetCode and ModifyPass, and I'll simplify those too for consistency.

On WebClientModel, the fields phstr, cdstr and psstr hold the current user's phone, SMS code and password. I'm renaming them to userPhone, smsCode and userPass. I considered turning them into properties, but that would change more than a naming cleanup needs. Every assignment inside GetCode, the register path, LoginByPass, LoginByCode and ModifyPass has to follow. So do the writes in the login window's loginPassBack and the reads in the main window code that copies phone and password into dataContext.UserInfo after login. Their default values stay as they are. I'll also correct DowloadFile to DownloadFile along with its two call sites in the main window. While in a neighbouring window, the background worker and version label there get descriptive names as well.

Edge cases are mostly about references I can't reach by compiler alone. These are public fields, so I still need to search for any string-based use: XAML bindings, reflection, or serialized settings that mention phstr, psstr, cdstr or DowloadFile. The compiler won't catch those. I'll also rename the label in the XAML if it is declared there. Behaviour around the mac check stays unchanged. LoginByCode and LoginByPass still return false without sending anything when no mac is set, and the window still shows NoDeviceStr without a loading view. I don't intend to touch that.

A test should pin down that key filtering is unchanged. Number-pad digits pass with any modifier. Top-row digits pass unless the modifiers equal Shift. Letters A to Z pass only in the password box, and nothing passes once the password reaches six characters. It should also check that repeated GetCode or login calls leave exactly one handler attached to the service's completed event. It should confirm that a failing loginSmsBack writes a log entry tagged with the login window's name. Finally, after a successful password login, the main window's UserInfo should receive the phone and password entered.